The loading scene currently does nothing: it shows and stays there, never asks for consent and never moves on to the first map. A player should see the GDPR consent window when they are in a GDPR country and have not yet accepted. After they tap OK, the acceptance should be saved and the game should continue to the map. Players who need no consent should go straight on. Play-time statistics may start before consent, but nothing else should. Each initialization step should run once per session, including after a relaunch.

Right now the loading manager's Start yields and stops, IsNeedShowGDPR always returns false, and Init, ShowGdpr, InitBeforeGDPR, InitAfterGDPR and Proceed are all empty. The static flags InitBeforeGDPRAlreadyComplete and InitAfterGDPRAlreadyComplete are declared but never read. So the loading scene never leaves. Start should wait one frame and then call Init. Init runs the consent-free part first, which is StatisticController.Activate. Then it either opens the consent window or goes straight to the post-consent path. Consent is needed when GeneralState.IsGDPRAccepted is false and IPUtils.IsGDPRCountry() is true.

ShowGdpr activates GdprWindowUi and passes its Init a callback. The callback sets IsGDPRAccepted, saves through SaveManager, and then calls InitAfterGDPR. InitAfterGDPR starts a coroutine that waits a frame and then calls Proceed, and Proceed hands off to MapSwitchManager.Load, which probably picks the saved map. Each stage is guarded by its static flag, so a second Start (for example after a reload of the loading scene) does not activate statistics twice or load the map twice. Statics outlive a single play session when the domain is kept between sessions. To stop them carrying over, I reset both flags in a RuntimeInitializeOnLoadMethod at SubsystemRegistration, which runs before any scene loads. The general loader I'm changing alongside resets its statics in a RuntimeInitializeOnLoadMethod too, but at BeforeSceneLoad.

A test should start from cleared PlayerPrefs and check that the loading scene shows OkButton and that the ads SDK (MaxSdk) is not yet initialized. After tapping OK and waiting, the test should see the Arena scene, with IsGDPRAccepted true and MaxSdk initialized. A relaunch should go straight to Arena without asking again. Whether MaxSdk initialization really happens in MapSwitchManager.Load or in another post-consent step still needs checking.